The shared menu-bar and state base methods have cryptic names such as aF, ap, ad, aO and A. That makes state classes like the shop screen hard to read and maintain. Callers should use descriptive names that say what each call does, with no change in behaviour.

Today the shop state calls this.aF() in its exit path, right after hiding the "menu_shop" layer and before clearing Callback, swipe and the catalogs. Other states call it in the same place in OnExit, so it evidently stops network activity. During layout setup the shop calls this.ap() right after wiring LayoutChanged to RefreshCatalogState. Other menu-bar states call it right after registering with MenuBarManager, so it sets up the menu bar's look. The names say none of this, so a reader has to go and check the base class every time.

I'm renaming these in the base classes: aF becomes StopNetwork and ap becomes InitializeMenuBarAppearance. Along with them go ad to CloseContent, aO to GetCurrentState, the deferred A overload to RunDeferred, a raceMode A to AddPostLoadingAction, and a Localizer a to Get. Every call site has to move together, or the build breaks. That covers the shop, race resume, loading, network transfer, mode selection, main menu and duel start states, plus the files not covered here, which still need a search. This is a pure rename with the same call order and arguments, so existing behaviour tests should pass unchanged. A build that compiles cleanly is the main check.